The HPGL "-S" clip option (KIP-style x0,y0,x1,y1) produces a wrong viewport. The size should be (x1 − x0) converted from plotter units, but operator precedence makes it x1 minus the converted x0, and the same goes for y. A trailing blank after the option can also break parsing. Plots are clipped at the wrong size.

Today the -S handler builds " /xsize=(" + x1 + "-" + x0 + "/40*25.4*7200)". Because division binds tighter than subtraction, the engine computes x1 − (x0/40*25.4*7200), and /ysize has the same flaw. The fix is to wrap the difference in its own parentheses, giving /xsize=((x1-x0)/40*25.4*7200). That keeps the expression-string approach the converter already uses for /xoffs, so I don't parse the tokens into numbers. There is a second problem in the option reader's whitespace skipping. It loops on PeekChar(), which probably fails at end of input, so an option like "-S10,20 " with a trailing blank can blow up. Using PeekCharOptional(), as the clip code already does for the comma check, should make it stop cleanly.

A theory test should pin down two things. First, the full four-value form and its exact parenthesized size strings. Second, the two-value form with a trailing space. That form emits only offsets and still closes the viewport. I'll assert on the tail of GetGraphicsEngineSetupFileReadString so other options don't matter.